Several spots in the HID plugin code use variable names that say the wrong thing about their contents, which makes the code hard to follow and easy to misread. In the PACS parsing, a variable named like a length actually holds hex text. The element-walking loop uses a counter named as if it were an error code, and a tag named "first" holds every element's tag. The byte-to-integer helper has one-letter parameters. I want these names to match what the values are, with no change in behaviour or log output.

The PACS parsing in getPACS is the worst case. It declares tmpPACSLength as a string: tmpPACS with its last four characters trimmed off. It then reads two header bytes from that string, one into tempPACSLength and one into tmpPACSUnusedBits. Next it reassigns the same variable to the payload substring starting at character 6 and hex-decodes it into tmpPACSBinary. So there is a string called "...Length" sitting right next to an int called tempPACSLength, and one slip between them would compile only in some places. The log line then calls ToString() on what is already a string, which shows how the name misleads the reader. I'll rename the string to tmpPACSString throughout and drop the redundant ToString(). Substring never returns null here, so string concatenation gives exactly the same log text.

In the card buffer loop, the counter err runs from 1 through nbBlock, and the code calls GetFirstElement when it equals 1 and GetNextElement otherwise. Nothing about it is an error. It is the element's position. I'll call it elementNumber. The out variable firstTag receives the tag of every element, not just the first, and it drives the switch on VCOM_TAGS values, so tag is the honest name. The comment about the SDK cursor already explains the first/next split, so it stays as it is.

ConvByteArraytoInteger takes b and i and passes them straight to BitConverter.ToInt16. Naming them bytes and offset matches what ToInt16 expects, and it keeps the same default of 0 for offset.

I'm choosing plain renames over restructuring. For example, I could split the PACS string handling into separate header and payload variables, or turn the element loop into a first-call-then-while shape. Either would change control flow in code that talks to hardware, and that is more risk than this cleanup calls for. A rename keeps each expression's evaluation identical. That includes the payload Substring, which takes its length from the trimmed string, and I leave that arithmetic alone.

There are a few things to check before I edit. First, I need to confirm that no other local named tag, elementNumber, or tmpPACSString already exists in those method scopes, since a collision there would fail to compile or, worse, shadow something. Second, renaming a public method's parameters matters to any caller that uses named arguments such as b: or i:. Positional calls are unaffected, but I still need to search the project for named-argument uses. Third, tmpPACSLength must not be referenced anywhere past the lines I'm renaming in getPACS. Every remaining use has to switch to the new name, or the build will catch it.

Since behaviour shouldn't move, tests should confirm that sameness rather than new features. For getPACS, a known PACS hex string should still yield the same unused-bit count, bit length, and hex value, and the information log should contain the same cleaned-up payload string. One example is a 26-bit card stored in 4 bytes with 6 unused bits. For the element loop, a fake buffer with several elements should get exactly one GetFirstElement call followed by GetNextElement for the rest, each routed by its tag. ConvByteArraytoInteger should return the same values at offset 0 and at a non-zero offset, and should keep its existing exception handling for a short array.